The path offsetting code names the segment type by a fully qualified, hard-to-read namespace prefix (YpcevDbfhentLIFD4Bo.PathSegment), even though the generic constraint already uses plain PathSegment. This is noisy and inconsistent. Segment references should use the short type name, with behaviour unchanged.

In SplitSegment<T>, the return type and the object built in the else branch are both written as YpcevDbfhentLIFD4Bo.PathSegment. The constraint on the same method is written as `where T : PathSegment`, so the plain name already resolves in this file. Keeping two spellings for one type makes the signature harder to read and suggests, wrongly, that two different types are involved. The fix is to use PathSegment in both places. ToolpathSegment's base class gets the same treatment, and other files are cleaned up alongside: unused usings are removed, and a Data alias is narrowed to a Point3 alias.

This only holds if the short name binds to the same type the prefix pointed to. The constraint compiling with the short name is good evidence. Still, I need to check that no other imported namespace brings in a second PathSegment and makes the name ambiguous. The ValuedSegment branch is untouched. No new test is needed beyond building the project and running the existing split-segment tests, which should confirm that both returned segments have the same type and field values.